When I type a custom bitrate into the remote session window's bitrate box, the value is saved and sent to the host, but the session does not treat it as my choice. Automatic bitrate adjustment can keep running and move the bitrate away from what I entered, and the session's preferred bitrate still holds the old value. A bitrate I enter by hand should stick for that session. The window also needs to build cleanly again against the helper methods it calls.

Today the number-box handler rounds the entered value to kbps and normalises it through OsmiumSettings.NormalizeStreamBitrateKbps. It writes the result to SettingsService.Settings.TargetBitrateKbps, saves the session profile and sends updated video params. It never touches _preferredBitrateKbps or _autoAdjustBitrate. So whatever logic reads those fields still works from the old preference with auto-adjust on, and can override the user's entry. I'll set _preferredBitrateKbps to the normalised value and turn _autoAdjustBitrate off before SaveSessionProfile, so the saved profile and the params sent to the host carry the manual choice. The alternative is to only pause auto-adjust for a while, but that would bring back the same surprise later. A manual entry is an explicit override. The user can turn auto-adjust back on if they want it.

Several call sites also look out of step with the helpers they call. RestoreRememberedWindowSize is passed allowMaximize: false, and ReleaseHeldRemoteInput is passed sendKeyboardRelease: false. These probably no longer match the parameter lists of those methods. I'll call RestoreRememberedWindowSize with just the placement. I'll pass includeKeys: false to ReleaseHeldRemoteInput in both the control-menu path and the chat path. I still need to confirm that includeKeys: false keeps the behaviour the comments describe, where no key-up events go to the host. I also need to confirm that RestoreRememberedWindowSize does not maximise a placement already known to be non-maximised. The usings for Osmium.App.Engine and Osmium.App.Models appear unused now, and I'll drop them if the file compiles without them.

A test should enter a bitrate and then check three things: auto-adjust is off, the preferred bitrate equals the normalised value rather than the raw entry, and the saved profile reflects both.